When a saved batch-convert entry is loaded back into the trade form, two things go wrong. Entries on markets 35 and 36 (Hong Kong Connect) whose price type is 'b' are treated as market-price orders and spread across the SH/SZ/KC combos. The cancel-interval value is also never restored. After loading, the form should show each entry's real price type and its saved cancel interval.

The loop over cacheList checks whether entity.AlgoEntrustPriceType is in CNS_MarketPriceTypeArr. If it is, the loop sets cmbPriceType to "q" and routes the entry to an exchange combo by board and market, using CommFunc.isKcbStock among other checks. On markets 35 and 36, 'b' is a Hong Kong Connect price type, not a market price, so those entries are misclassified. They should instead reach the branch that sets the type directly. I'm excluding MarketNo 35 and 36 in that condition rather than editing the shared array, because the array probably serves other markets where 'b' really is a market price.

For the cancel interval, the code only toggles chkCancelIntervals, and its handler zeroes nudCancelIntervals. I'll set the checkbox first and then assign entity.CancelIntervals to the numeric control, so the handler can't wipe the loaded value. The existing comment about the value not being loaded needs replacing. I still need to check that nudCancelIntervals' Minimum and Maximum accept every stored value, or the assignment throws. Tests should pin two things: a market-35 'b' entry keeps its own price type, and a nonzero interval survives loading with the box checked.